The monthly sheet for invoicing the general public (factura mensual) shows a suggested amount still to be invoiced for a fuel product over a date range. Staff need to turn that amount into a real invoice from the sheet and then see it counted. The invoice should go to the generic public RFC XAXX010101000. It should carry one fuel line whose litres are the amount divided by the product's invoice price, with the same total. Issuing it should use exactly one folio from the series, even if the form is sent again. Afterwards the sheet should suggest nothing left to invoice.

The suggested amount (the LSugerido element) on the factura_mensual sheet has to become a link. It should open a prefilled invoice for the general public, and once that invoice is issued the sheet's figure has to drop to zero. I still need to check how the sheet computes that figure today and what it counts as already invoiced. Probably it adds up the product's sales in the range and takes off what has been invoiced. For the figure to drop, the new invoice must be recorded in whatever that subtraction reads.

The invoice page opened from the link gets the product and the amount through the query string. It has to show the RFC XAXX010101000 and build a single line item. Its quantity is the amount divided by the invoice price (CPrecioFact), rounded to two decimals, and its description is the product name, PREMIUM for product 2. The total must equal the suggested amount, so the line has to be priced so that quantity times price, tax included, lands back on that amount. An alternative is to send the user to the generic invoice capture and let them type the concept. I want to avoid that, because the litres would be retyped by hand and the total would drift from what the sheet suggested.

Double submission is the edge case I worry about most. A user can go back in the browser and press BtnRealizarFactura again on a stale form. That must not take a second folio or record a second invoice. The second post should land on listar_empresas_factura.aspx with opcion=4, and the first lands there with CarpetaEnFE_PDF. The server has to notice that this invoice was already made, probably through a token kept with the page or a check against what has already been invoiced for that product and range, and refuse without touching the series. Relying on the button being disabled in the browser would not cover a real resubmission.

Other pieces will probably need a look. The series counter is one: AltaSerie is set up with 60, so after one invoice the series page must show 61. The product must have an invoice price and a Pemex key, which the test sets through the product edit form. The link href contains ampersands that come out HTML-encoded in the page. The test therefore decodes them with WebUtility.HtmlDecode, and that is why System.Net gets imported.

The test should pin down the whole round trip. It sets product 2 to price 20, invoice price 20 and Pemex key 7, records a manual cash sale, and searches the sheet from today to tomorrow. It follows the suggested-amount link and asserts the RFC, the rounded quantity, the PREMIUM description, and a total formatted with invariant culture. It then issues the invoice, replays the saved HTML and URL to resubmit, and asserts the opcion=4 redirect. Finally it checks that the series page shows 61 and that the sheet now reads 0.00.